The translator classes, such as the one between NhEMailConnector and EmailConnectorType, are hard to read. Nearly every call to service.Translate and every string.Format in the exception messages carries an explicit (object) cast that the compiler does not need, and the same pattern repeats across the V201 and V202 translators. I want these casts gone so the mapping code is easier to scan and review. Translation results, null handling and the "Cannot translate {0}" error messages, including their inner exceptions, must behave exactly as before.

Right now each translator method builds its target object with property initializers. Nested members go through service.Translate<T>((object) value.X). For Proxy, Server and Smtp/SMTP, a null check comes first and the member stays null when the source is null. Each method wraps everything in a try/catch that throws CommunicationTranslatorException with string.Format("Cannot translate {0}", (object) typeof(...)) and keeps the original exception as the inner one. The (object) casts add nothing. A Type, or any reference type, converts to object implicitly, so the same overload is picked with or without the cast. The casts only make the lines longer and noisier.

I'll take the casts out and leave every other token alone. That covers the ternaries with their typed null casts, such as (ProxyType) null, the MaxMessageSize/MaxMessageSizeSpecified mapping, and the message text. I'm keeping the typed null casts in the ternaries on purpose. They give the conditional expression its type, and changing them is not part of this cleanup. I'm also not reworking the null checks into a helper or null-conditional form. The goal is a mechanical cleanup that stays easy to review, not a refactor.

The one real risk is overload resolution on service.Translate. If the service has more than one Translate overload, for example a generic overload on the source type next to the object one, dropping the cast could make the compiler bind to a different method. I still need to look at the translation service's signatures before I apply this everywhere. For string.Format with one argument, the string/object overload is picked over the params object[] form with or without the cast, so that change can be made mechanically. The same edit has to go through the other translators in the V201 and V202 namespaces so the style stays consistent, including the filter, digital output, measurement data and analog output translators.

Tests should show that nothing observable changes. Translating an email connector with Proxy, Server and Smtp all set, and again with them null, should produce the same object graph as before. MaxMessageSize should still map to null when MaxMessageSizeSpecified is false. When a nested translation fails, the thrown CommunicationTranslatorException should still carry "Cannot translate" followed by the full source type name, with the original exception as its inner exception.